In the outlet class, the periodic timer callback is named UpdatePowerState, and its timer is a "state" timer. But the callback updates nothing. It only sends an "OutletPowerStatus" command to the strip. The names should say what it does, a request for power status, so readers don't expect it to set outlet state.

When the outlet is powered, the constructor starts a CTimer. Its first run is at 1000 + 1000 * _number and it then repeats every 20000. The callback raises SendCommandEvent with "OutletPowerStatus" and the outlet number. That is all it does: it never touches _state or _powered. Its name and doc comment say it "updates the power state", and the field _powerStateTimer echoes that. Someone reading this would look for the status reply handling inside the callback, which is wrong. The class also has a real _state field, so the word "state" mixes the two ideas.

This is a pure rename. The callback becomes RequestPowerStatus, the field becomes _powerStatusTimer, and the summary now says it asks the strip for the status. The schedule, the command text and the event arguments all stay the same. I will keep the stop method's log message "Stopping State Update Timer" untouched to limit scope. Both members are private, so only references inside this file change. A build is the main check. A test could confirm the timer still raises "OutletPowerStatus" with the outlet number.